The per-order popup in the order list does not work as intended. Its Enviar, Confirmar, Visualizar, Agendar, Clonar and Excluir handlers are written as if they knew the page, the open popup and the chosen order. As page members they have no such context. Some buttons also repeat this logic inline, so the two copies can drift apart. Each action should close the right popup, act on the order whose menu was opened, and refresh the page afterwards. The action logic should live in one place that the buttons use.

The handlers ENVIAR_PEDIDO_CLICK, CONFIRMAR_PEDIDO_CLICK, VISUALIZAR_CLICK, AGENDAR_CLICK, CLONAR_CLICK and EXCLUIR_PEDIDO_CLICK are private methods of ConsPedido. They refer to bODY, _popup, _pedf and _pedf_id as plain fields. For example, they call _popup.Close(), bODY.CONSULTAR() and bODY.VER_PEDF_BONIFICACAO(_pedf). On the page, though, _pedf is declared as a List<Pedido> holding the whole list, not one order. I know of no page-level bODY or popup these methods could mean. Meanwhile MENU_PEDIDO reads one order by id, builds its own local popup, and wires Enviar and Confirmar as inline lambdas that duplicate what these handlers are meant to do.

I will wrap the handlers in a small nested class, MenuPedido, inside ConsPedido. It holds bODY, _popup, _pedf_id and _pedf. MENU_PEDIDO creates one instance per menu, fills all four fields before any button exists, and attaches the handlers directly, since their (object, EventArgs) signature fits Clicked. I prefer this to adding those fields to the page itself. Page fields would be shared between menu openings, so a handler could act on a previous popup or order. They would also collide with the page's list field named _pedf. The handlers become internal so the page can wire them, and the inline Enviar and Confirmar lambdas give way to _menu's methods. The page's unused list field and the stale comment in MENU_PEDIDO also need updating. By the new comment, Visualizar, Clonar and Excluir use the captured instance, while the others read the order again by id.

A test should open the menu for one order and check that each action closes that popup and affects only that order. Opening menus for two orders one after another must not mix them up. Excluir should still refuse a bonification order through bODY.VER_PEDF_BONIFICACAO. Cloning should refresh the list via bODY.CONSULTAR().